The scene-tree and fire-fx actions spell the completion-status values differently from one another: Success, succ, Complete, running, Running, Failed, fail, Wait. The actions should all use one canonical set of CompStatus names, so they agree and build against the shared definition.

This action calls the Lua `show` function with the station id in OnStart. It then marks the context with CompStatus.Success, and OnUpdate reports BehaviorStatus.Success when it sees that value and Running otherwise. Other actions write the same states under other names: succ, Complete, running, fail, Failed, Wait. A few also use mismatched BehaviorStatus names such as Failed, Fail, Succeeded and Pending. The enum needs one set of names. The new RpxProgress context already uses RUNING and COMPLETE, so RUNING, COMPLETE, FAILURE and WAIT are the target, including the unusual spelling RUNING.

In this file I only swap Success for COMPLETE, in both OnStart and OnUpdate. The behaviour does not change: the action still succeeds as soon as `show` returns. Every other action that touches CompStatus has to be renamed the same way, or the build breaks. I still need to check for any lingering old names. A test should pin down that this action returns Success on its first update after start.